In the section draw viewer, polygon-style shapes get the wrong number of vertices whenever the view scale is not 1. The vertex count is treated like a length and scaled with zoom, so a hexagon can stop being six-sided. The vertex count should always match the value the user set, whatever the zoom.

Right now both OnVertexCountChanged and UpdateScaledData pass VertexCount through ScaleValue and cast the result to int before storing it in scaledData.VertexCount. That is fine for Diameter, which is a physical length and should follow the display scale. VertexCount is a count, though, not a dimension. Scaling it changes the shape's topology. The int cast then truncates the result, so a small scale can drop the count to zero or one, and a large one can multiply it. I could try rounding or clamping after scaling, but that only hides the real mistake. The count should not be scaled at all, so I am copying the raw value into scaledData.VertexCount in both places.

Diameter still goes through ScaleValue. OnVertexCountChanged(oldValue, newValue) keeps receiving the old and new scaled counts, which will now equal the values the user set. Whatever reads scaledData.VertexCount, probably UpdateGeometry, should now build the same polygon at any zoom. A test should set VertexCount at a scale other than 1 and check that scaledData.VertexCount equals it exactly, both after a direct change and after UpdateScaledData. It should also check that Diameter still scales.